Grid lookups by world position return the wrong cell. GetClosestPoint picks a neighbouring cell for positions in part of each cell, and is wrong whenever the cell size is not 1. GetClosestIsland has the same half-cell shift. Both should return the cell that actually contains the position.

Both lookups shift the position by the grid's half-extent, resolution / 2 * delta, divide by delta, and apply Math.Ceiling after subtracting a half offset. GetClosestIsland subtracts 0.5f * delta, which rounds to the nearest index rather than to the cell the point lies in. GetClosestPoint subtracts a bare 0.5f, so the offset is not scaled by delta and drifts whenever delta is not 1. I want both to map a position to the cell holding it, so I drop the offset and use Math.Floor. Floor rather than a plain int cast keeps positions just below the grid's lower edge negative, so the existing bounds check still returns null for them. This assumes cell i starts at i * delta minus the half-extent. I still need to confirm that against the code that builds the grid, and check whether any caller was compensating for the old shift.

The edges behave differently now. A point just below the lower edge used to land in cell 0 and now gets null. A point in the last half-cell used to give index resolution and null, and now gets the last cell. Tests should cover a point in the upper half of a cell, exact cell boundaries, points just outside each edge, and a delta other than 1, for both lookups.